The connection-state timer only starts at the very end of the login routine. Anything that happens during the XMPP login or the calls that follow it is not observed by that timer. The timer should be initialized and running before the XMPP login begins, so the connection state is tracked for the whole login sequence.

Right now the login routine calls SiYeCaoXMPPClient.Client.Login first. It then sets ConnectState to "正在连接通信服务..." with IsConnected false, and only then calls ConnectStateTimerModel.timer.Init(). StartTimer() comes much later, after UpdateAndSend.TewUpdateStart() and just before ServerTimer.Timer.StartTime(). So there is a gap between starting the login and the timer actually running. In that gap the unread-message refresh, the quick-link update, the log write, the block that follows and the updater start all run. Any connection event or state change in that window is probably missed by whatever the timer checks.

I'll move both Init() and StartTimer() together to just before Login. Keeping them adjacent makes sure the timer is always initialized before it starts. Starting the timer before ConnectState is reset means its first tick could see the old state. I still need to check what the tick handler does with State and IsConnected. Another open question is whether a second login, on reconnect, calling Init/StartTimer again creates duplicate timers. A test should confirm the timer is running by the time Login is invoked.